When several supervision items are registered, a failure on an earlier one is hidden if a later registration succeeds, so the method reports success anyway. The value-change handler also flags boxed values that are equal as changed. Registration should report failure if any item fails, and changes should be detected by value, not reference.

Right now the registration block assigns `returnValue = objSvItems.Register(...)` for `objSvItemConfigEnable` and then again for `objSvItemSimlnEnable`. Each assignment overwrites whatever came before, so only the last registration decides the result. I want the results to accumulate with AND. For the config item I keep its own result in a local, because reading the current enable value should still depend on that item's own registration and not on the combined flag. For the simulation item I call `Register` first and only then AND it with `returnValue`. That way it is still registered when an earlier item has failed, instead of being skipped by short-circuit evaluation.

In `objSvItemValue_ValueChanged`, `e.Value != objDiagValue` compares two object references. Boxed values that are equal therefore count as different, `blnValueChanged` is set for such events, and a change is reported even when the value is the same. `Equals(a, b)` compares by value and handles null on either side. Tests should pin these down: a failed first registration followed by a successful later one must return false, and an event carrying the same boxed value must not set `blnValueChanged`.